The main window does not build or start. Several partial pieces of `MainWindow` redeclare members and interfaces that the XAML build already supplies, they pull in namespaces that are not available, and nothing constructs the window. The goal is a window that compiles and opens with its animations wired up exactly once.

`MainWindow` is split across many partial files. Several of them declare the class as implementing `IComponentConnector` and `IStyleConnector`. They also repeat fields such as `home`, `status`, `LogFile` and `@this`, and these names collide with each other and with what the XAML compiler generates. Some files also import `DFregscan`, `Microsoft.Expression.Drawing.Core` and `zenteVo.Customtool.CustomMessageBox`, or alias Customtool types one by one. In this file `Notification` is used unqualified, which is probably ambiguous once the usings change. So I qualify it as `Customtool.Notification`, strip the redundant interface lists and duplicate fields, and drop the dead usings.

There is also no constructor. I add one that calls `InitializeComponent` and then `InitializeStoryboards`. The method documented right after it must run only once, because every handler is attached with `+=`. The constructor is the natural single call site, and I need to check that nothing else calls it. A test should build the window, confirm that named elements like `noti32` and `home` are not null, and check that a storyboard handler fires once per trigger, not twice.